The absence-management message list needs a filter. When the user filters it, messages that don't match should disappear, and the list should update straight away. Right now a message carries no visibility state that the list can bind to. Without one, the list can't react to the filter, so users can't narrow down long message lists.

Today UserMessage is a plain data class with auto-properties such as ID and FromUser, and it raises no change notifications. The message list probably binds to these objects in WPF. To show or hide rows by a filter, each row needs a bindable flag, and changing that flag has to reach the bound view. A plain auto-property can't do that. So I'm giving UserMessage INotifyPropertyChanged and adding IsAfterFilterVisible with a backing field. The setter raises PropertyChanged using nameof.

The flag defaults to true, so every message shows until a filter hides it. I considered deriving from the new ObservableObject base, but I'm implementing the interface directly, the same way MitarbeiterAbschluss and WawiPriceChange do. The filter code that sets the flag and the list's visibility binding still need a look. A test should check three things: a new message is visible, setting the flag raises PropertyChanged with the name IsAfterFilterVisible, and the value reads back.